The Meta.Web.Common controls, MetaFileTextBox among them, no longer build against the value-control interface. It now lives as Meta.Controls.IValue and requires a SetParam(object) member. Each control needs to implement the current interface so the library compiles again and the controls keep working in forms.

MetaFileTextBox derives from TextBox and implements Controls.IValue. Inside namespace Meta.Web.Common, that short name only resolves through a partial-namespace lookup that now points at the wrong place. The interface is Meta.Controls.IValue and it expects SetParam(object). I'm qualifying the base interface fully instead of relying on a using, because Meta.Web.Controls sits under the enclosing Meta.Web namespace, so a bare Controls prefix binds to Meta.Web.Controls. I'm also adding a using Meta, probably for configuration or helper types that moved into the root namespace; this still needs a look.

SetParam gets an empty body here, since a file-name box has no parameter to consume. The same treatment has to go to every IValue implementer in Meta.Web.Common, either through a full qualification or a using Meta.Controls. A test should check that each control compiles, can be cast to Meta.Controls.IValue, and tolerates SetParam(null) without changing its Value.